The COM event-provider classes in the MindManager namespace are hard to read and review. Their locals are named tmp, tmp2 and tmp3, and each name means something different in each method. In Init, tmp is a connection point. In the add_ methods it is a sink helper. In the remove_ methods it is a count. Anyone checking the Advise/Unadvise cookie handling or the removal loop has to trace every variable by hand. The locals should have names that say what they hold, applied the same way across all of these provider classes. The behaviour must stay exactly as it is.

This class wires .NET delegates to COM events for the ICommandEvents interface. Init builds an interface Guid from a byte table. It asks m_ConnectionPointContainer for the matching connection point through an out parameter, stores the result in m_ConnectionPoint, and creates m_aEventSinkHelpers. Each add_ method (add_UpdateCommand, add_UpdateState, add_Click) does the following:
- creates an ICommandEvents_SinkHelper
- calls Advise to get a cookie
- stores the cookie and the delegate on the helper
- adds the helper to the list

Each remove_ method does the following:
- reads the list count, or 0 when the list is null
- walks the list with a do/while loop
- on the first helper whose delegate equals value, removes it at that position and calls Unadvise with its m_dwCookie
- breaks if the count was greater than 1
- otherwise releases the connection point and nulls the list

None of this is wrong, but all of it sits behind tmp, tmp2 and tmp3. The trouble is the reuse. tmp is a UCOMIConnectionPoint in Init, a sink helper in the add methods, and an int count in the remove methods. tmp2 is a Guid, then a cookie, then a loop index. A reader checking that `tmp > 1` compares the original count, and not something else, has to scroll back each time. That is the whole need: meaning, not behaviour.

I am going to rename only. In Init, the names become connectionPoint and interfaceId. In the add methods, they become sinkHelper and cookie. In the remove methods, they become count, index and sinkHelper. The code suggests other cleanups: a for loop instead of the do/while guarded by `0 < count`, dropping the redundant cast on the FindConnectionPoint result, or pulling the three near-identical add/remove pairs into one shared helper. I am avoiding all of them. Each would change control flow or structure in code that manages COM lifetimes, and this change should be trivially checkable as a pure rename. The separate declare-then-assign style stays for the same reason.

I need to check a few things about the new names:
- They must not shadow fields. The fields all carry the m_ prefix, so connectionPoint cannot be confused with m_ConnectionPoint.
- They must not collide with the `value` parameter.
- sinkHelper is declared inside the do block in the remove methods. Nothing with that name exists in the enclosing try scope there, so the compiler will accept it.
- The out and ref arguments to FindConnectionPoint and Advise stay locals, so passing them still works.
- The comparison in the break condition must still read the count captured before removal, which the rename keeps.

The other event-provider classes follow the same pattern: IEventEvents with Fire, IExternalTopicHandlerEvents with OnLoadSubTopics, IOptionPaneEvents with ValidateData, and probably more. They get exactly the same vocabulary so the classes stay parallel. One variant, the IExternalTopicHandlerEvents remove method, returns early when the list is null and reads Count directly, with no conditional. The rename must not alter that difference. I should also look for any other provider in the namespace still using tmp names, so nothing is left half-converted.

Since behaviour should not move at all, a test should pin the current contract, not anything new:
- Attaching a handler calls Advise once and records the returned cookie on the helper.
- Detaching that handler calls Unadvise with the same cookie.
- With two handlers attached, removing one leaves the connection point in place.
- Removing the last one releases the connection point and clears the helper list.
- Removing a delegate that was never added does nothing.
- An UpdateState handler is never matched by a remove_Click call, since each remove method checks only its own delegate field.

A mock IConnectionPointContainer and connection point that record calls would cover this without a live MindManager instance.